Backspacing in the message box sends a character nobody typed. When I delete back to a prefix of the earlier text, the first character of the box is sent again. A deletion should send nothing, and the next typed character should go out correctly after it.

The TextChanged handler compares MessageTxt.Text with oldMsg and sends one character: the first index where the two differ. If every character of the current text matches oldMsg, the loop ends without a break and index stays 0. That is exactly what happens when a deletion leaves a prefix, so curMsg[0] gets resent. The existing comment even records this as the expected result. I would rather not touch the loop's fallback. Instead, before it, I handle the deletion case: the current text is shorter than oldMsg and oldMsg starts with it, using an ordinal comparison. In that case I only set oldMsg to curMsg and return, so the next insertion is diffed against what is really in the box. An emptied box falls into this check as well, so I update the empty-box comment and drop the outdated note about deletions. The test should type "中", "中a", delete back to "中", then type "中b", and expect "中ab" plus the terminator in the Big5 bytes, with no extra "中".